The code in the Sheet canvas view still uses the old LayoutDirection member names, Horizontal and Vertical. The enum in LanveRel.GridServices now names them horizontal and vertical, so this code needs updating. Without that, the data-bar alignment logic does not compile against the renamed enum and the view cannot be built.

The bar painter's alignment is reset from report.Appearance.DataBarsDirection. A horizontal direction sets BarAlignment.Horizontal, and a vertical one sets BarAlignment.Vertical. Both branches compare against LanveRel.GridServices.LayoutDirection.Horizontal and LayoutDirection.Vertical. Since those members are now lowercase, these comparisons no longer resolve. The same rename is being applied elsewhere: the grid view's FindPanelRangeByDirection calls and the sorting command's vertical panel lookup. Other enum renames happen alongside this one, such as SortingType and ScopeBindings, but none of them touch this spot.

I only change the two enum references. BarAlignment keeps its PascalCase Horizontal and Vertical and stays as it is. Any direction that is neither value still leaves PainterAlignment unchanged. Any remaining references to the old names elsewhere probably still need a search. The main check is a build. A test could also pin down that each DataBarsDirection value gives the matching PainterAlignment.